The scene-object class is cluttered with casts that do nothing and with locals given throwaway initial values that are overwritten before any read. Examples are `(float)` on an operand that is already promoted, an `(int)` on a value that is probably already an int, an enum compared through `(int)` on both sides, and speed or screen coordinates zeroed right before an `out` call or an if/else. This noise hides the real arithmetic and raises analyzer warnings. Tidy it up so the code reads plainly, with no change at all to movement, scaling, layout or drawing.

Several spots in this class carry casts and initializers that add nothing. In the depth-scale lerp, the numerator `(y - y1)` is already cast to float, so the division is done in float whatever the denominator is. Casting `(y2 - y1)` again changes nothing. The trail transparency line is the same: `(float)(i + 1)` already makes the divide by `m_obj.m_trailLength` a float divide. In the rect calculation, every `(float)(aniRect.x - m_obj.m_boxX)` and `(float)(topRect.width)` is multiplied by `m_scale`, a float, so the int already widens at that multiply. Dropping those casts gives the same values.

Other casts convert a value to the type it probably already has. `GetPixelX()` and `GetPixelY()` probably return int, since `WorldToViewX(GetPixelX(), ...)` feeds an int `screenX`. That would make `(int)` before `FindCellAtPixel` and `GetDepthScale` no-ops. `m_message` is probably declared as `Message`, so the `(Message)` cast is redundant. The `(Texture)` on `frame.m_sprite.m_texture` is an upcast that happens implicitly. Comparing `m_blendMode` to `BLENDMODE.NONE` through `(int)` on both sides is just the enum equality written the long way, as long as `m_blendMode` is typed as `BLENDMODE`.

The dead initializers come in two kinds. `speedX` and `speedY` are set to `0.0f` and then passed as `out` to `GetSpeed`, which has to assign them, so the zeros are never read. `screenX` and `screenY` in the dialogue positioning are set to 0 and then assigned inside an if/else on `m_obj == null`. I plan to declare them without values and let the compiler's definite-assignment check prove that every branch writes them. If some path doesn't, the build fails, which is better than quietly keeping a 0.

I'm not going to take this further, for example by reworking the scale math or adding helpers. The goal is to change no behaviour, and every edit here is checked either by the compiler or by the C# promotion rules. Anything larger would need real testing of the rendering.

One case needs an explicit check before I rely on it. `GetDepthScale((int)m_scaleY)` only stays equivalent if `m_scaleY` is already an int, or if `GetDepthScale` takes int with no float overload. If `m_scaleY` is a float and a float parameter or overload exists, removing the cast would stop truncating and shift the scale slightly. I'll confirm the declarations of `m_scaleY`, `GetPixelX`/`GetPixelY`, `FindCellAtPixel` and `GetDepthScale` first. I'll also check that `m_message` and `m_blendMode` have the declared types I'm assuming. If the types don't match, that cast stays.

Nothing outside this class should need to change. For verification, a clean build is the main test, since it also checks the definite-assignment cases. Beyond that, a small test should pin down the results: given fixed `m_scales`, waypoint rows, `m_boxX`/`m_boxY` and a rect, `GetDepthScale`, `m_rect` and `m_fineRect` should produce the same values as before. A trail length of 4 should still give alphas 0.75, 0.5, 0.25 and 0. A `BLENDMODE.NONE` object should still go through the plain `G.Device.Draw` path, and blended objects should still set `G.BlendMaterial.mainTexture`.